A banner driven by a list file misbehaves when the list cannot be loaded. If the list address points nowhere and the banner object is hidden and shown again, it should simply show nothing, but re-enabling goes down the list path even though no entries exist. Separately, every time the banner swaps its image it allocates a new texture and sprite and never frees the old ones. A rotating banner therefore leaks memory for as long as it runs. Both should be fixed: an empty list behaves like having no list, and replaced images are released.

OnEnable and OnDisable choose between the single-image coroutine (sCoroutine) and the list coroutine (lCoroutine) by testing only whether dataList is null. When the list fails to load, dataList is probably left as an empty collection rather than null. Re-enabling the object then starts lCoroutine with nothing to iterate, which likely errors or shows stale content. I'll treat an empty list the same as a null one in both methods, so the start and stop choices match. Guarding inside lCoroutine would also work, but the decision already lives in OnEnable, and keeping OnDisable symmetric ensures the same coroutine that was started gets stopped.

The leak is in ApplyTexture. It calls Sprite.Create on every apply and drops the previous sprite and texture without destroying them. I'll keep references to the currently applied texture and sprite, destroy both before creating the new ones, and store the new pair. The cached-file path also builds a fresh Texture2D. When LoadImage succeeds, I'll destroy the old `texture` before reassigning it. Destroying an already-destroyed or null object should be harmless, so the overlap with ApplyTexture's own cleanup is acceptable. One edge case needs care: if ApplyTexture were ever called with the same texture it already holds, it would destroy the texture it is about to use. I should check the call sites to make sure each call passes a newly made texture.

For tests, the key case is a banner whose list URL does not exist. After the object is deactivated and reactivated and a second of frames runs, the Image's sprite should still be null. The repeated-swap case, where old textures stop accumulating, is harder to assert directly. I'll probably verify it by checking that the previous sprite is destroyed after a second apply.